The Menu MonoBehaviour is noisy to read. It qualifies its own members all over the place: static fields like showingOptions and MenuInstance are written as Menu.showingOptions and Menu.MenuInstance, instance fields and methods carry a this. prefix, and StartCoroutine is called through base. None of this is needed inside the class. It clutters the navigation and options code and doesn't match how the rest of the project's scripts read. I want the redundant qualifiers cleaned out of this class so it is easier to follow. Behaviour has to stay exactly the same: same fields, same selection wrapping, same coroutine.

Right now Menu refers to its own statics through the type name. Awake, OptionButton and OptionBackButton assign Menu.showingOptions, and Awake and OnEnable assign Menu.MenuInstance. Instance members go through this: the up and down navigation methods do this.optionSelected-- and ++, wrap it against this.optionsHorizontal.Length, then call this.SelectOption(). SelectOption indexes this.optionsHorizontal[this.optionSelected]. PeriodicAnchorFix loops while this.enabled, the joystick handler checks this.isMainMenu, and OnEnable starts the coroutine with base.StartCoroutine. The update code already writes showingOptions = true unqualified in the Joystick1Button3 branch, so the file doesn't even agree with itself. That inconsistency is the real problem. Nothing is broken.

The fix is to drop the qualifiers everywhere inside the class. Inside Menu, an unqualified showingOptions or MenuInstance binds to the static field. An unqualified optionSelected, optionsHorizontal, isMainMenu or enabled binds to the instance member, and StartCoroutine binds to the inherited MonoBehaviour method. I could have gone the other way and qualified everything consistently, with this. on instance members and Menu. on statics. That only adds noise, and the unqualified update code shows the lighter style is already in use, so removing is the better direction.

The edge case to check is shadowing. An unqualified name changes meaning if a local variable or parameter with the same name is in scope. In the methods I'm touching, the locals I can see are things like joyY, and nothing is named optionSelected, enabled or showingOptions. Before finishing I should still scan each edited method body for a same-named local or parameter. StartCoroutine without base. resolves the same way unless Menu defines its own StartCoroutine, which I should confirm it doesn't. Otherwise base. was suppressing an override. The boundary logic must stay character-for-character equivalent. Going up wraps from below 0 to optionsHorizontal.Length - 1. Going down wraps from above Length - 1 to 0. Awake still resets showingOptions to false before the camera fade.

Nothing outside this class should need to change. Callers that write Menu.showingOptions or Menu.MenuInstance from other scripts keep working, because the fields' declarations and accessibility stay as they are. I'm leaving other unrelated statics, such as ServerBrowser.ModeFilter and HUDManager flags, qualified, since those names belong to other types and need their type name.

For verification, a test or manual check should confirm several things. Pressing Joystick1Button3 on the main menu still opens options and sets showingOptions. Navigating up from the first option selects the last, and down from the last selects the first. UICamera.selectedObject follows optionsHorizontal[optionSelected]. With the resolution popup open, up and down still forward arrow keys instead of moving the selection. Disabling the menu ends the anchor-fix loop. MenuInstance points at the active Menu after Awake and after each OnEnable.